Data access classes can only read a DataReader cell by column name, so readers that work by ordinal have no helper that falls back to a default on null. Each subclass also has to call CreateDataBase() and hold the result itself. A read-by-index helper with a default value is wanted, plus one shared database object per instance.

Today the base class only declares the abstract CreateDataBase() and offers a helper that reads a DataReader column by name and, per its summary, returns a default when the value is empty. Nothing keeps the created Database, so each subclass either caches it or builds a new one on every call. I'll add a protected DataAccess property that calls CreateDataBase() on first use and returns the stored instance after that. I'm not calling it from the base constructor, because the abstract override would then run before the derived constructor has set its own state. The getter isn't locked, so two threads racing on first access could each build a Database. That is probably harmless, since a Database holds only a factory and a connection string. The backing dataAccess field has to exist in the class, and I need to check that it does.

The index overload mirrors the name version. A null or DBNull value gives back defaultT. When T is string, the value goes through ToString() first. Anything else goes through Convert.ChangeType under the IConvertible constraint. A bad index throws from dr[index], and that is fine. Tests should cover: DBNull returns the default, an int column read as string, a decimal read as int, and DataAccess returning the same instance while calling CreateDataBase only once.